The health-advisory panel's title and body text, and strings on several other panels, are written inline in the code as simplified/traditional Chinese pairs. That keeps them out of the shared text table used elsewhere, so they can't be edited or translated there. These strings should come from that table like the rest.

In Start, StatementPanel sets its Title and Desc by calling DescFormat.GetDesc on literal strings. Each literal holds the simplified text and the traditional text separated by '#'. The title is the health game advisory heading, and the desc is four lines joined with \n. Other panels in the same screens already use DescFormat.GetWorldStockDesc with numeric IDs for their button labels. The inline pairs are the odd ones out: they only cover two Chinese variants, and copy edits mean touching code. The fix is to give these texts IDs in the world stock table and look them up by ID. StatementPanel uses 2020 for the title and 2021 for the desc, and the neighbouring panels use other IDs starting at 2001.

The table entries for 2020 and 2021 have to exist with both variants. The desc entry must keep its line breaks, so I should check whether the table stores real newlines or literal \n sequences. I'll leave LanguageBtn's "简体中文#繁體中文" alone on purpose, because it names the language choice and isn't copy to translate. To test, switch languages and confirm each panel shows the same text as before, including the four-line layout of the advisory.